The test's "Boot" scene builds its own copy of the persistent Global object and of ManagerData, and the copy already differs from what the real scenes wire. Tests should set up those objects exactly as the game's scenes do, so they cannot quietly drift apart.

Right now the test's "Boot" scene creates a "Global" object by hand. It adds Global with a single clip in _audioLastBonusBlockPang, then ManagerCommand (disabled so requests stay queued), ManagerCaching and ManagerCdn. It also fills ManagerData's _chapterMissionData with blank ChapterMission entries and roots ManagerMenu through a private Root helper. The real "Logo" and "Load" setups in Scenes do more than this. They set _spineLoading, give the chapter missions eStageClear with a target count of 9, and wire _objThridParty and _objManagerMissionStamp. So the tests run against a thinner world than the game does. Another test builds its own partial Global as well.

I'm pulling the Global construction and the ManagerData wiring in Scenes into shared public helpers that the scenes themselves call. The test can then call them instead of copying them. The test still needs ManagerCommand disabled, so I fetch it from the returned object and turn it off rather than adding a flag to the helper. ManagerMenu stays a one-liner with no _objFlyClover wiring, which makes the local Root helper pointless. A test should confirm that queued commands remain readable and that the prefab loads resolve in the test environment.